Closing a finished fight does not fully close it. After `PKControl.ClosePk` runs, a `show Window/PkEvent` still lists the battle field: both teams' names and formations, the monsters on the field, and the round counter. They should be gone. The field widgets also do not sit in their own group under the fight window, so scripts and tests address them at the wrong paths. That group is `Window/PkEvent/pkView`, and scripts must use it by that name. Closing should hide the whole field while the result, rewards and experience rows stay where they are.

Today the battle tests address every field widget directly under the fight window. That covers `Window/PkEvent/nameTxts0`, `nameTxts1`, the `MC` tree with `rightParent` and `skillsView`, `huiheTxt`, `jiaSuTxt` and `gongLvBt`. The result panel `JL` and the monster info `moInfoGm` are addressed there too. The adventure test calls `PKControl.ClosePk True`, waits, and then checks only what happened next: stars summed, rewards, experience rows and gold. Nothing checks that the field is actually gone once the fight is closed. So a closed fight that leaves its names and round counter active passes unnoticed.

The cause is probably in how the fight window's hierarchy is built. The field pieces are probably meant to share one parent container, `pkView`, which the close path turns off as a unit. If they hang directly off `PkEvent`, turning off that container hides nothing, and they stay. I still need to look at where the window's children are created and at what `ClosePk` deactivates, to confirm this.

I prefer putting the field under `pkView` to teaching the close routine to hide each widget one by one. Per-widget hiding would have to track every field element, including cloned ones like `shanghaiTxt(Clone)` and the `skillNameGm(Clone)` entries. Any later addition would then quietly be left visible. With one container, a single deactivation covers whatever sits beneath it. `JL` and `moInfoGm` stay outside it, which is why their paths in the tests do not move. The result rows and the monster details must remain readable after the field is hidden, and the assertions on `JL/expTxt` and `moInfoGm/hp` still expect them at `Window/PkEvent/...`.

Everything that names the old paths has to follow the move. In the battle tests that means the adventure, food-chain and foreign-envoy fights and the guide test. The guide test clicks `gongLvBt`, so its script and its "no active object at …" message both use the `pkView` path. The low-level case still has to report that missing button rather than silently open guides. Assertions written only on suffixes, such as `skillNameGm(Clone)/skName`, the `rightParent_0/gw/shengming` slider or the `huiheTxt: 第 3 回合` count, still match after the move. Other scripts or overlays that click into the fight window probably need the same rename, and I should search for them.

Edge cases matter here. The skip path for an already-passed level ends in round one, and it must still hide the field. The envoy fight's close leads on to `getYiYuPos` and the chest, so deactivating the container must not cut that chain short. The food-chain flow runs two fights in one session, so the field has to show again when the second fight opens, not stay hidden after the first close.

The adventure test pins the fix down. After the close it issues one more `show Window/PkEvent` and asserts that nothing after the last `> show` mentions `pkView`. The earlier assertions keep proving the field was on screen during the replay: the 150/150 to 80/150 slider, the damage digits `shNumbers7 shNumbers0` and the third-round counter. Together they show the field exists while fighting and is gone once closed. The activity tests get the same kind of closing check for their panel's close button.